After an identity is backed up and another device takes that copy back from the server, the program still thinks the identity has changed since its last backup and asks for, or makes, another backup. A copy just taken from the server should count as backed up. Unneeded repeat backups waste work and confuse users about whether their data is safe.

Today BackupIdentity reads the identity bytes with GetIdentityData and uploads them. Only after _server.BackupData succeeds does it set LastBackupDate to now and call SaveIdentity. So the copy on the server holds the previous backup date, or none. A device that loads that copy sees a LastBackupDate older than the update time that so.CheckUpdateIdentityTime reports, and the check sets updateid. My fix is to set LastBackupDate before reading the bytes, so the uploaded copy carries its own backup date. If BackupData fails, I put the previous value back, so a failed upload never looks like a backup. On success, SaveIdentity writes the same date locally.

The date is stored as a string, to the second, and the update time is probably taken only when the copy reaches the server. That puts it a moment after the stamped date, so the check's margin of one second after the backup date is too tight. I widen it to two seconds. This means an edit made within two seconds of a backup can go unnoticed, so the sync test has to wait past that margin. It now sleeps 2500 ms instead of 1500 before saving on the other device. The test should then pull the copy into the home identity, run the check behind button16, and assert that updateid stays false.